The chart rendering code carries per-axis layout and display data in a type called MapObserver. The name does not say what the type holds, which makes the renderers hard to read. The type should be named for what it is, per-axis information, everywhere it is used, so the chart code reads plainly. Behaviour must not change.

WriteDelete stores two arrays of MapObserver, Setupv1 and InsertMarker, and takes them through its constructor as OfsProps and OldPropDesc, next to ChartSeries and TChartOptions arrays. Elsewhere the same type is built two per chart in WriteUndefined. It holds flags like Obsolete, SingleLine and RightPadding, and it is passed to the radar, bar, scatter and marker drawing methods, as categoryAxis and valueAxis in the radar one. So it is clearly axis info, and the current name hides that. I'm renaming it to TAxisInfo. That matches the T-prefixed style of TChartOptions, TUIRectangle and TBaseAxis.

The rename has to cover every site: fields, constructor parameters, method signatures, the Borrower-tagged fields in TBaseClass, and NumberExpr. Otherwise the project won't build. I'm keeping the member names, like the odd Setupv1, so this stays a pure type rename. Any other files that reference MapObserver need a search too. There is no logic change, so the existing chart rendering tests should pass unchanged. A successful build is the main check.